The photo flood fill effect's render routine casts its configuration token to a local called `kludges`. Every setting the routine reads goes through that name: the pattern image, the offsets, the mask type, invert, alpha mixing, the edge modes and clipping. The name says nothing about what the object is, and it makes this dense pixel loop harder to read and review. Elsewhere, a GIF writer holds the loop-repeat count in a variable named as if it were a frame delay. Rename both so they say what they hold, with no change in behaviour.

The render method takes `parameters`, casts it to `PhotoFloodFillEffectConfigToken` and stores the result in a local named `kludges`. It then reads every user setting from that local. `Image` supplies the tiling pattern. `Xa`, `Ya` and `neu` set the displacement. `Masktype` chooses between the alpha-mask and displacement paths, and `Invert` chooses the inverted mask within the alpha-mask path. `AlphaMix` scales by the existing alpha. `ign`, `edge1`, `edge2`, `edge3` and `clip` control the sampling. Nothing is wrong with how the values are used. The name is simply opaque: a reader has to trace back to the cast to learn it is the effect's config token. It also carries a negative connotation that the code doesn't deserve.

I'm renaming it to `token`. That matches the type name, and it matches the convention used elsewhere in the project. The GIF code, for example, already calls `token.GetProperty`. I considered more descriptive names like `config` or `settings`, but `token` is the established word here and keeps the two files consistent. Before renaming I need to check that nothing else in this method's scope is already named `token`. A clash would either fail to compile or, worse, shadow something. The rename has to cover every read of the local, including the ones deep inside the per-pixel branches, so I'll let the compiler confirm that no reference to the old name is left.

One thing stands out while I'm in here. The method already copies `token.Image` into a local `image` once, and the comment explains why: the token loads its picture on first use, and every thread must lock and unlock the same bitmap. Yet the row and column loops still go back to `token.Image` for the null check and for `Height` and `Width`. Switching those reads to `image` looks like the obvious next step. It would change which object the loop consults, though, so it isn't a pure rename. I'll keep this change mechanical and note the repeated property reads as something to look at separately, rather than mixing a behavioural question into a naming change.

The companion rename sits in the animated GIF writer. It reads the `repeat` property into `im_delay` and then splits it little-endian into `r0` and `r1`. The value is the repeat count, not a delay, so `im_delay` actively misleads anyone who also deals with real frame delays in that file. I'll rename it to `repeatCount` and update both byte computations. The modulo and division stay as they are. Other files probably get similar cleanups in the same pass, and each needs the same scope check before renaming.

Since only identifiers change, there are no new edge cases in the pixel logic itself. The existing quirks all stay exactly as they are. If several edge flags are set, the last one checked wins. If none is set, `src` keeps the unshifted source pixel. `num` starts at 255 for every pixel. I'll leave comments that reference the settings alone, because they describe the fields by their property names, and those don't change.

For verification, the build has to succeed with no leftover references to `kludges` or `im_delay`. A useful regression test renders the effect with a fixed pattern and a few setting combinations: mask mode with invert on and off, alpha mix on, and each edge mode. It then checks that the output surface is byte-identical to the output before the rename. On the GIF side, writing a file with repeat values across the allowed range and checking the two loop-count bytes pins down that `repeatCount` still feeds `r0` and `r1` correctly.